When an anonymous visitor opens a protected page such as a file download, the login redirect puts the original path and query into returnUrl without encoding it. A query like "?fileID=…" then collides with the login URL's own query string. The returnUrl should be URL-encoded so the page can be restored intact after sign-in.

The authorization attribute builds the redirect by concatenating "/Account/Login?returnUrl=" with Request.Url.PathAndQuery. For a path like /Files/GetFile?fileID=5, the "?" and "=" land raw inside the login URL's query. The login action can then misread where returnUrl ends and lose or mangle the fileID. I'll pass the path through HttpUtility.UrlEncode, which produces lowercase percent escapes such as %2f, %3f and %3d. I prefer that to stripping the query, because the query is what identifies the file.

The library test that checks the GetFile redirect has to expect the encoded form, "%2fFiles%2fGetFile%3ffileID%3d" followed by the id. The category redirect test elsewhere needs the same update to "%2fCategory%2fCategoryIndex". The tests compare Location.OriginalString exactly, so they pin the lowercase escape casing. The login action probably decodes returnUrl automatically through model binding, but I should confirm it still redirects correctly after sign-in.